The test helper that drives WebAdmin pages over HTTP can fill fields, click buttons and raise postbacks, but it cannot send a file. Every post goes out URL-encoded, so any page with a file upload field, such as an import or attachment screen, cannot be exercised by the tests. We need a way to click a button while attaching a named file with given bytes to an upload field, sent the way a real browser sends a form that holds a file. The server, which runs on Mono's System.Web, must then read both the file and the ordinary fields.

Today the browser helper collects the form's fields, resolves the form action against the current address, and always posts a FormUrlEncodedContent. Buttons are clicked through Click, which fills pSets and adds the button's name/value, or .x/.y for image buttons, then calls Post. Nothing in this path can carry file bytes, so upload controls are invisible to the tests.

I'll add an Upload method with the same shape as Click, plus the upload field's name suffix, a file name and the content. It finds the field's full name in Html by matching a name attribute that ends in pField. This mirrors how other helpers locate controls by id or name suffix, and it copes with ASP.NET's naming-container prefixes. It stores the file in a field and delegates to Click, so button and image-button handling is reused. The stored file is cleared in a finally block, so a failing post doesn't leak the file into later requests. The other option was to thread a file parameter through Click and Post. That would touch every call path, while a pending-file field keeps the change local to Post.

In Post, the URL-encoded branch stays exactly as it is when no file is pending. Otherwise I build MultipartFormDataContent. The defaults HttpClient produces differ from a browser's. It leaves form-data names unquoted, and Mono's System.Web multipart parser reads only quoted names, so I quote the keys myself. StringContent also attaches a text/plain Content-Type to each part. A browser sends plain fields without one, and the server might treat such a part as a file, so I null the header. The file part gets an explicit form-data disposition with quoted name and filename. If the pField regex fails to match, the part name is empty, which should make the test fail visibly rather than silently.

A test should upload a small known byte array through a real upload page. It should then check that the server received the file name and content, and that the other fields, including viewstate and the clicked button, still arrived, so the postback event fires. The fix to the birth date field elsewhere is probably what such page tests turned up.